The variable names for the Optima COM collection objects (cgid, gt, hm) are cryptic and inconsistent across the builders, so it is hard to tell what each one holds. They should be renamed to descriptive names that make the code easier to read and maintain, with behaviour left exactly as it is.

Here the code creates the "CDN.CfgGrupy" collection and keeps it in a variable called cgid. It then indexes that variable with a filter on Gru_Typ = 32 and the escaped unit name to find the unit of measure. The name cgid says nothing about what the object is. In the document builder, the "CDN.DokumentyHaMag" collection is called gt in two places and hm in a third, which is another example of the same problem. I'll rename them to cfgGrupy and dokumenty, so each name follows the COM class it wraps and the same kind of object has the same name everywhere.

This is a pure rename. The CreateObject calls, the filter strings, the Delete calls and the "jm == null" check keep their exact current form. Every use of each variable inside its scope has to change with it, or the code won't compile. There's no edge case here. Building the project, plus a quick look for any other short-named collection variables that should get the same treatment, is enough to check it.